The billing control library no longer compiles. The bill type enumeration now lives in the shared Brividor.Billing namespace and has four members: Bill, Estimate, Refund and AdvanceReceipt. The bill creation code still uses older names: Normal for an ordinary bill, Proforma for a quote-style document, and CreditNote. Every default parameter and type check in the bill creation paths should use the current names and keep the same meaning. Ordinary bills, conversion of an estimate into a bill, and refunds issued against a bill must keep working once the library builds again.

This file holds most of the bill creation entry points. There are three CreateBillWithDetails overloads, which build from prestations, from lab tests, and from raw bill items. There is also CreateBillByNumber, plus two private conversions. One turns a selected proforma into an ordinary bill. The other, CreateBillFromBill, issues a credit note against an ordinary bill. The three overloads and CreateBillByNumber use BillType.Normal as the default type. The proforma conversion rejects anything that is not BillType.Proforma. The credit note path requires BillType.Normal and creates the new bill with BillType.CreditNote. None of these members exist in the enumeration as it now stands. The interface defines CreateBill with a default of BillType.Bill, so this file is out of step.

The cause is the vocabulary change, not any change in behaviour. Sibling code is already moving to Bill, Estimate, Refund and AdvanceReceipt. That includes the tab icon switch, the list icon switch, the e-invoice export that picks TipoDocumento, and the control that colours the background panel. I only need to map each old name to its current member. Normal becomes Bill. CreditNote becomes Refund, which matches the export writing TD04 for Refund. Proforma becomes Estimate, because the conversion exists to turn a provisional document into a real bill, and Estimate is the member with that role.

I am not adding aliases or a compatibility layer that keeps the old names. The other files already switch to the new members directly. Two sets of names for the same values would let the stale vocabulary creep back in. I am also not changing what the two conversion methods accept. The estimate conversion still calls CreateProgressiveBill with Options.BillNumberSuffix and a Bill type. The refund still passes a null suffix. Both still fetch the allowed date interval for the new number using the same type they created with. The guard conditions keep their shape and only the member names change.

One mapping needs care. Elsewhere the old names do not line up one to one. One icon switch maps Receipt to Estimate, and another maps InsuranceCompany and the Diverso variants to the new members. So I have to be sure that what this file called Proforma really is what is now stored as Estimate. If the enum's integer values moved during the consolidation, bills already in the database could load as a different type. The proforma check would then quietly reject or accept the wrong documents. The persisted values and the enum declaration probably need a look before I trust the mapping. Several comments here still say "proforma", "normal bill" and "credit notes". They are harmless, but they are now out of step with the code.

Other places need the same treatment. Any remaining use of the old members elsewhere in the library would keep the build broken. That includes the AdvanceReceipt path, which used to be Progressive, and anything that still imports the old BillClassLibrary namespace. A project-wide search for the old names and the old namespace is the quickest check. Callers that rely on the defaults keep getting an ordinary bill, because Bill takes Normal's place as the default.

Tests should pin down a few things. CreateBillByNumber with no type argument, and each CreateBillWithDetails overload with no type argument, should create a bill of type Bill. The estimate conversion should accept only an Estimate, return false for a Bill or a Refund, and produce a Bill carrying the configured suffix. CreateBillFromBill should accept only a Bill, reject an Estimate, and produce a Refund with no suffix. Each new document's date interval should be requested with its own type. A round trip through the database should show that a stored estimate still reads back as Estimate.